Tidy the flip-kick and related ninja move scripts. They carry noise: a stray return at the end of the initializer, and a temporary variable used only to hold a negated scale before it is written back. This is a readability cleanup with no behavior change, so the move code is easier to maintain.

In Ninja_FlipKickScript, the initializer ends with a bare return that does nothing. The mirrored branch computes flippedX from transform.localScale.x into a local. It then copies localScale into scale, assigns the saved value to scale.x, and writes scale back. The same pattern appears in Ninja_QuickStrikeScript and FlipkickController. FlipkickController also stages the constant 300 in flipAngleZ before it goes into flipAngles.z. QuickStrike writes 0f - this.offset where -this.offset says the same thing.

I'll drop the trailing return and negate scale.x in place on the copied Vector3. The copy is still needed because localScale is a struct property and cannot be changed field by field. The result is identical because the value negated is the same localScale.x either way. The targetLoc and startLoc setup stays as it is. Other scripts likely have the same pattern and need a look. A test should check that the mirrored branch flips scale.x sign once, leaves y and z untouched, and keeps start and target positions unchanged.